When the 3D camera is mounted away from the vehicle's origin, the line that DetectWithGuess returns after refining on a pair of pillars (such as two table legs) lands in the wrong place. With the camera 300 ahead, a table 1000 in front of the camera should come out 1300 ahead of the robot, but the refined line ignores the mount offset. The nearest pair to the guess can also be chosen wrongly. Refined results and the red debug dots should use the full camera pose, vehicle plus mount, as the rest of the detection already does.

There are two refine paths, and both mix frames. In the first, the pillar pairs in guessedLinesViz are still in the camera frame. The nearest one is picked by Point2LineDist against guess.Src, which is in the world/GUI frame. In the second, the pairs are placed in the world through posTup, and posTup is built from DetourInterface.lastLocation alone. The red dots from neatenOutput are drawn through carPos. So the mount pose is never applied there. With a zero mount that is harmless, which probably explains why the existing table test, where the camera sits at the origin, passes.

The code already has posT, the composed vehicle-and-mount pose, so I want every placement here to go through it. For the dots, Transform2D with posT takes the place of the carPos tuple. For the second path, posTup is built from posT's three components, not from posPt. posPt is still read but no longer feeds posTup. For the first path I could move every pair into the world before comparing. It is cheaper and clearer to move the single guess point the other way instead: SolveTransform2D with posT takes guess.Src into the camera frame, and the pairs stay where they are. The comment there needs to say this, and the comment in the second path should name posT instead of "vehicle pose alone". One point to check: the first path still returns a camera-frame min as lls. I need to confirm that later code converts lls with posT and not with a vehicle-only pose.

For the test, I'll extend the table case. I'll set the camera3d layout x to 300 and feed a table whose legs are sampled densely enough to take the pillar-pair refine. At a 5 mm leg step the legs are too sparse for the refine, so I'll let Table take a leg step and use 1. Then I'll call DetectWithGuess with a guess near y 1300. The test should require the ends within 5 of (−380, 1300) and (380, 1300), which shows the pair moves with the mount.